In the new-car level loading command, the local variable that holds the computed level number is named nextVehicleIndexOfSameType. That name does not describe what it holds: it starts as an order value from enumToActualOrder and becomes the level number used to build the level name. Readers of HandlePressed get misled. The wanted outcome is a name that says what the value means, with loading behaviour unchanged.

HandlePressed looks up the current CurrencyMenus.vehicleType in enumToActualOrder. If the type is mapped, it turns the order value into a level by multiplying by 5 and adding 1. If it is not mapped, it falls back to 1. Then it builds "levelNN", padding with a zero when the number is under 10, and assigns the result to GameSettings.Instance.levelSettings.LevelName. After the arithmetic, the variable named nextVehicleIndexOfSameType really holds a level number, not a vehicle index. The name is the only problem here.

I am renaming the local to levelNumber and keeping every expression, branch and log call exactly as it is, so this is purely a readability change. A separate variable for the raw order value would be more precise, but it adds lines for little gain, since the out parameter is reused right away. The variable is local, so nothing outside this method needs updating. A test should still check that a mapped order of 0 gives "level01", that 3 gives "level16", and that an unmapped type gives "level01".